Every annotation class reaches its underlying PDF dictionary through a member called GenerateComponent. The name reads like a method that builds something, not like the annotation's own dictionary. Readers of the line, polyline, circle and square annotation code cannot tell whether each access returns the same stored dictionary or makes a new one, and people writing their own annotation subclasses find it hard to discover. The wanted outcome is one clear, noun-style name for that dictionary, used the same way by every annotation class. Nothing about how annotations read, write or draw their entries should change.

In the line annotation class, every property goes through GenerateComponent to read and write the annotation's entries. The constructor sets /Subtype to Line, /C to red, and both /Rect and /L to 0 0 1 1, then builds the appearance. InteriorColor and the colour property read and write /IC and /C, and assigning null clears the entry. LineWidth reads /W from /BS with a default of 1.0. When it creates /BS it adds a style entry, and it recomputes /Rect with a margin of five line widths around /L. The start and end symbol properties use GetArrayValue("/LE", null) to read and the PdfNames.LE indexer to write. StartPoint and EndPoint rebuild a missing or malformed /L and recompute /Rect. CreateAppearanceStream reads /L and stores the form under /AP /N.

None of that is wrong. The trouble is the name. "GenerateComponent" is a verb phrase, so GenerateComponent[PdfNames.C] = ... looks like it writes into something freshly generated. It is really the persistent dictionary of the annotation. Anyone checking whether a setter's write survives, for example whether the /BS dictionary created in LineWidth is the one read back later, has to go and confirm the member is a stored dictionary. A name like AnnotationDictionary answers that at the call site.

I prefer a straight rename across the annotation classes to the other options. A second property aliasing the old one would leave two names for the same object, and the old one would stay in use. Caching the dictionary in a local or field in each class would only hide the name and add state that could drift from the base. The rename is mechanical. Every indexer read and write and the GetArrayValue calls keep the same keys and values, so the stored PDF output should be byte-for-byte the same. One small inconsistency stays: /LE is read by the string "/LE" but written with PdfNames.LE. That is not part of this task, and I leave it alone so the change stays a pure rename.

The declaration in the annotation base class has to change with it. The polyline, circle and square annotations use the old name the same way: they set Subtype, Rect and C in their constructors, and some of them also use IC, BS and Vertices, so they move over in the same change. Any other annotation classes and anything else in the project that still uses GenerateComponent need a look so the build does not break. If the member is protected or public, outside subclasses would break too. I need to decide whether a temporary obsolete forwarder is worth keeping for them. My inclination is to rename cleanly and note it as a breaking change for subclass authors.

Edge cases are about keeping behaviour the same, not adding any. Assigning null through the indexer must still remove /IC and /C. An /L array whose length is not 4 must still be replaced by the 0 0 1 1 default before a point is written. LineWidth must still skip all work when the value is unchanged. None of these depend on the member's name, but a careless search-and-replace could touch a comment or a string, so I check those.

Tests should pin down the observable dictionary contents, not the rename. A new line annotation, probably PdfLineAnnotation, should have Subtype Line, C 1 0 0, Rect and L 0 0 1 1, and an /AP entry with /N. With L set to 10 10 50 20 and LineWidth 2, Rect should be 0 0 60 30, as the existing comment states. Setting InteriorColor to null should leave no /IC. Setting one end symbol on a fresh annotation should create /LE with the other end still /None. Matching constructor checks for the polyline, circle and square annotations would catch a missed reference elsewhere.